Deleting an SMS contactor currently needs no SmsContactor modify/delete permission. It also removes the row by id alone, whichever profile owns it. Deletion should respect the user's contactor permission and only affect contactors of the current profile.

The `DeleteContactor` web method opens a helper from `AppUtils.CreateDbHelper()` and hands off to the inner delete routine. That routine calls `AppUtils.CheckProfileCanModify` and then `dbHelper.Delete("contactor", "id", id)`. Nothing checks the user's contactor permission. The delete filters only on `id`, so any contactor id can be removed, even one from another profile. I add `UserLimitPower.CheckLoginUserPower(LimitName.SmsContactor, LimitAction.ModifyOrDelete)` at the start of the web method, so a refused user fails before any connection opens.

To scope the delete, I replace the `Delete` helper call with a parameterised statement that also matches `profileid` against `AppUtils.GetProfileId()`. The helper probably takes only one key column, so a direct SQL string is simpler than extending it. An id from another profile now matches nothing and fails silently with no error, and I keep it that way. Tests should confirm that a user without the permission is rejected, that a foreign-profile contactor survives the call, and that the user's own contactor is still deleted.